Some node kinds, including the web screen kind and the process Decision kind, keep their own hand-written property lists instead of relying on the shared enumeration that other kinds use. Each list needs upcasts on every entry, repeats descriptors already declared on the base types, and has to be edited by hand whenever a base type gains or reorders a property, so it can quietly drift from what the model actually declares. I want these kinds to report their properties the same way every other kind does. Each kind should keep exposing the full, correctly paired set of properties.

Right now the web screen kind overrides GetProperties and yields a fixed sequence of pairs. The sequence starts with X, Y and IsDisabled from AbstractNode, then Name from AbstractContentNode, then the CreatedBy, LastModified and LastMerged fields from AbstractWebContentNode. After those come the WebScreen fields from Description through URLStructure. Every entry casts its descriptor to PropertyDescriptor so that Pair.Create infers the base pair type. Just above the override, the same class yields its collection metadata, such as ScriptDependenciesCollectionMetadata and PermissionsCollectionMetadata, and that part stays.

The problem is that this list is a second copy of facts the type hierarchy already holds. The comments admit how fragile it is. Name has to come from the content node base here, while the external site kind declares its own Name. The URL-related fields are deliberately grouped at the end. Any new property on AbstractNode, AbstractContentNode or AbstractWebContentNode goes missing from this kind until someone remembers to edit the list. Decision.Kind has the same issue through its GetEnumerator override, which repeats X, Y, IsDisabled and the audit fields with the same casts.

I'll delete the override so the kind falls back on the inherited enumeration. Keeping the list and just fixing its casts would leave the duplication in place. The SMS screen kinds are a different case: they still build explicit lists, so there I'll only spell out the type arguments as Pair.Create<PropertyDescriptor, PropertyMetadata>. That removes the need for casts and keeps each element typed as the base pair. For Decision.Kind I'll remove the GetEnumerator override the same way. Once that goes, the Step alias from TableKind is probably unused in that file, and I'll drop it after checking that nothing else refers to it.

The main risk is order and identity. If the inherited enumeration orders properties differently, then anything that depends on the sequence could change behaviour, such as a property grid or a serializer that walks properties in order. I also have to confirm that the inherited path still resolves Name to AbstractContentNode's descriptor for web screens, and does not pick up a Name from elsewhere. Another thing to check is whether every property that was listed by hand really shows up through the base mechanism, especially CustomURL, PageName and URLStructure. If any of them turns out not to be registered the usual way, that has to be fixed at its declaration, not by putting the override back.

Other kinds with the same hand-maintained pattern probably need a look too, in case the same cleanup applies to them. Where a hand-written list remains, the comment in the SMS kind still applies: each descriptor must be paired with metadata from its own declaring type. The explicit type arguments don't enforce that, so I'll check each pairing myself.

Tests should pin down the exact set of property descriptors each affected kind reports, including Name and the URL fields for web screens and the audit fields for Decision. They should also check that each descriptor comes with its matching metadata. If the order of properties matters to consumers, a test should fix that order as well, so that any later change in base declarations shows up instead of slipping through.